The type behind the solution-selection option on the curve-complex rule is changing, so the geometry model no longer gets a `SolutionSelection` value straight from it. Every place that reads the selection to pick a solution stops compiling. The same work makes the bare `FilletMethod` name ambiguous in a neighbouring constructor.

The goal is for the curve-complex and through-point constructions to build again. They must still pick exactly the same solution for each selection (LeftLeft, RightRight, LeftRight, RightLeft) as they do today.

Right now the rule reads `m_solutionSelection.Value` directly as a `SolutionSelection` in several places:
- the check that decides whether the start has an infinite radius, which mirrors the back-end flip;
- the flip itself in `ConstructTarget`, which decides the reverse state of the back end from LeftLeft/RightRight versus LeftRight/RightLeft;
- the two `CalculateThroughPointSolution` calls, the first attempt and the retry bounded by `InsideCircleMaxRadius` and `InsideCircleMinRadius`.

Once the holder's value type changes, probably to another enum or an integral type that the option entries now share, none of these assignments or arguments convert implicitly. The related call `ltl.GetSolution(m_solutionSelection.Value)` has the same problem.

I could change the field back to a `SolutionSelection` holder, but that would undo the shared option type this work introduces. I could add a typed wrapper property, but that is a new member just to hide a conversion. Instead I cast to `SolutionSelection` at each read. There are only a few reads, and each cast shows the reader where the conversion happens.

The risk is that an enum cast checks nothing. If the underlying numeric values of the new type do not line up member for member with `SolutionSelection`, the flip logic silently takes the wrong branch, or an out-of-range value reaches the solvers. I still need to confirm that mapping. The same loose pattern appears elsewhere: an enum now adds `Standard = Curve` as an alias. In the loop-fillet constructor, `FilletMethod` becomes ambiguous, so I fully qualify it as `Bentley.RalmeNo.GeometryModel.FilletMethod` where the loop flag is set and read.

Tests should pin down four things for each of the four selections:
- the infinite-radius-at-start flag;
- the reverse state chosen for the back and ahead ends;
- the through-point result, including the fallback solve within the inside-circle radius limits when the first attempt finds nothing;
- that the loop flag still maps to the Loop and Standard fillet methods as before.